Log messages only get their password masked when the key is written in lowercase, as in "password=...". Text such as "Password=..." or "PASSWORD = ..." goes into the log with the value in plain view. The masking should work whatever the case of the key.

Before resetting IndentLevel, the current code runs Regex.Match against message looking for "password", optional whitespace, "=", and a run of word and punctuation characters. On a hit it calls Regex.Replace with the same pattern to substitute "password = xxxxx". Both calls use default options, so matching is case-sensitive, and any capitalised key slips through. I could lowercase the message before matching, but that would change the whole logged text. An inline (?i) in the pattern would also work, but passing RegexOptions.IgnoreCase is clearer.

Both calls need the option. If only the Match call had it, the guard would pass and Replace would then change nothing. A side effect is that the replacement text is fixed, so "Password=abc" comes out as lowercase "password = xxxxx". I accept that. A test should check that mixed-case and uppercase keys, with and without spaces around "=", are masked, and that the lowercase case still behaves as before.